UI tests that need the Windows Forms message loop to run for a moment each write their own wait loop. One test class keeps a private helper for this, and another repeats the same loop inline with a fixed iteration count. The wait should be written once, available to every test, and expressed in milliseconds so the tests read clearly and stay consistent.

Right now AffichageTests has a private static Attend(int millisecondes). It loops until DateTime.Now passes a deadline, calling Application.DoEvents and Thread.Sleep(20) on each pass. SuiviDocumentsTests does the same thing inline as ten passes of DoEvents plus Sleep(20), which is roughly 200 ms but states no real duration. Both classes derive from DossierEssai, and DossierEssai already holds shared protected static helpers like Champ and Ajoute. That base class is the natural home for the wait, so I'm moving it there as a protected static method with the same body. A separate utility class would work, but it would break the pattern the base class already sets.

Then I delete the private copy in AffichageTests, because its calls now resolve to the inherited method. I replace the inline loop in SuiviDocumentsTests with Attend(200). That keeps the timing close to before, though it is now based on a deadline instead of a count, so the number of passes can vary slightly. Application and Thread have to be in scope in the base file, which probably means checking its using directives. There is no new behaviour to test; I only need the existing UI tests to keep passing.